When a hotkey is removed, the important-level log entry names the reason but does not identify the hotkey in a form people can read. Anyone going through the log cannot tell which hotkey was unbound. The entry should end with the hotkey's name, so that removals can be matched to the user's configured hotkeys. Removal itself should behave exactly as it does now.

In the removal path, the loop finds the entry where `current == hotkey`. It writes an L1_Important log line built from two scrambled text pieces, the reason, and `current.bST`. It then calls `hotkey.Unbind` with the reason, removes the hotkey from `NIO8` and returns true straight away, so the enumerator is never advanced over the changed list. What `bST` holds is unclear from its name. It is probably not the readable identifier wanted in a log line. The hotkey type has a `Name` member, and that is what the message should use.

I keep reading it from `current` rather than `hotkey`. The equality check has already tied the two together, and this keeps the line consistent with how the loop reads. The mode, level, flags, scrambled pieces and the trailing 55 stay as they are. The unbind, the removal and the early return stay untouched. A null `Name` only concatenates as empty and does not throw. Other log lines that still append `bST` for a hotkey probably want the same change, and I still need to look for them. A test should bind a named hotkey and remove it with a known reason. It should then check that the logged text contains both the reason and that name, that the hotkey is gone from the list, and that the call returns true.